In the Territory ship-spawning code, the local holding the recycled GameObject is named `go`. That name says nothing about what the object is and makes the method harder to read next to `ship` and `dock`. It should get a descriptive name, and behaviour must not change.

The method returns early if the territory is missing or already has a controller for the ship. Otherwise it looks up the dock dummy at `posIndex + 1`. If there is a dock, it acquires an ISLAND-kind instance from RecycleManager and stores it in a local called `go`. It then fetches the TerritoryObjectController from that object, and after the null check it parents `go` under the dock and activates it. `go` is a throwaway name. A reader has to trace back to see that it is the ship's GameObject and not the dock's. I'll rename it to `shipObject` so it clearly pairs with the `ship` controller.

This is a rename and nothing more. The null-guard order, the parenting with `worldPositionStays` false, `SetActive(true)`, and the later ship data setup all stay the same. The variable is local, so no other code depends on its name. There is no new behaviour to test. It's enough to confirm that the spawn path still compiles and that a ship still appears on its dock as before.